The Excel helper code is inconsistent and hard to read. Some merge and border methods cast the worksheet to dynamic before reaching Range or Cells, while the sibling methods use it directly. Local names such as excelObj, x, ws_, range_, excelWindow and comBook do not say what they hold. I want one consistent, readable style across these helpers, with no change in behaviour.

In the merge and unmerge methods, the code casts excelSheet to dynamic every time it reads Range or Cells. Other helpers, such as the ClearContents and NumberFormatLocal ones, call excelSheet.Range and excelSheet.Cells directly. So the cast is probably redundant here too. Dropping it makes these methods match their siblings, and I expect compiler binding to work the same way. I still need to check that excelSheet's declared type exposes Range and Cells the way the other files use them. Some results stay declared as dynamic, such as the Cells collection that gets indexed by row and column. I keep those, because the indexers and calls like Merge still go through late binding.

I also rename the locals to describe what they hold: the Cells collection becomes cells, a value array becomes values, and the ComStack variable becomes comStack. In SetBorderAround I qualify XlLineStyle and XlBorderWeight without the Excel. prefix, the same way SetBorder already does. Disposal has to stay exactly as it is. Every corner cell, range and Borders object must still be added to the stack, and the merge block from (row, column) to (row+rowSpan-1, column+columnSpan-1) does not change. A test should check the merged address and that no Excel process is left running.